The shrimp quiz dialogue hardcodes the total "6" in the question and dossier headers ("QUESTION n / 6", "DOSSIER n / 6"). If someone adds or removes an entry in the question table, the headers show the wrong total and contradict what the player actually sees. The headers should always report the real number of questions, in both Russian and English. The doc comment on the table should also stop presenting the "/ 6" label as a reason the table must stay at six.

Right now Render builds the title for the Question page and the Dossier page by interpolating questionIndex + 1 with a literal "/ 6" in both language strings. Questions is a static readonly array, so its Length already gives the true count. I can reference Questions.Length in all four strings, Russian and English for both pages, and the headers follow the table automatically. I'm not adding a separate count constant because it could drift from the array the same way the literal does. The existing comment about indexes starting at 1 still holds: index 0 still reads as "1 / 6" while the table has six entries.

The doc comment on Questions currently says the count is labelled as six. That stops being true, but the constraint doesn't fully go away. The intro page apparently promises six questions in its text, and Render still loops exactly three times over the choice buttons. So I'll reword the comment to name the intro as the remaining reason the table stays at six, and leave the three-answer rule as it is. The intro text itself probably still has the number written in and should get a look later. A check for this should confirm that the last question and the last dossier show "6 / 6" with the current table, and that the total changes if an entry is added.